The transform view's code is hard to read because many unrelated locals share the same vague names. The card property entries for both the current and next stage, the property rows, and the skill icons are all called `temp`. The model resource is called `obj`. The two values passed when adding a base property are `value1` and `value2`, which hides which is the current value and which is the next one (or "MAX"). Please give these locals and parameters names that say what they hold, so the view is easier to maintain. Nothing the player sees should change.

Today the view builds several kinds of objects in loops and helpers, and almost every local holding one of them is named `temp`. When props are collected, a `CardPropInfo` is filled with the prop id, the `BattlePropInfo`, the value and the calcType, and then added to `proInfos`. The next-stage loop does the same into `nextPropInfos`. The property-row helper adds a child of `m_propertyInfo` under `m_propertyParent`, places it at -35 times index, stores it in `objs`, and increments index. The skill loop adds a child of `m_skillInfo` at 80 times index and attaches a `UIEventListener`. Because they all share one name, a reader has to check the surrounding code every time to know which object a `temp` is.

The base-property overload is the worst case. Its parameters `value1` and `float? value2` feed a format string where the first value is shown on the left of the arrow. The second is shown in the highlighted colour, or the text "MAX" when it is null. So `value1` is the current value and `value2` is the next one, with null meaning the maximum has been reached. I want the signature itself to say that, so I'll call them `curValue` and `nextValue`. The format string, the null check and the cast to float stay exactly as they are.

For the locals, I'm choosing names that match each role. In the two prop loops I'll use `propInfo` and `nextPropInfo`, matching the lists they are added to. In the row helper I'll use `row`, in the skill loop `skillItem`, and for the loaded model `resHolder`, after its type `PelroTo.ResHolder`. I'm not restructuring anything, such as pulling the two nearly identical prop loops into a shared helper. That is tempting, but it would mix a behaviour-sensitive change into what should be a pure rename.

The one spot that needs care is the click handler in the skill loop. The lambda refers to the skill item object when it calls `SkillDetailPanel.Open`, so the closure captures that local. The local is declared inside the loop body, so each iteration already gets its own variable. Renaming it does not change what is captured, as long as I rename every use, including the one inside the lambda and the `UIEventListener.Get` call. The skill id still travels through `listener.parameter`, as the existing comment describes, and I'm leaving that alone.

C# does not allow a nested local to reuse the name of a local in an enclosing scope. So before settling on `propInfo`, `nextPropInfo`, `row`, `skillItem` and `resHolder`, I need to check that the enclosing methods don't already declare those names. I also need to check that no other part of the class uses them in a way that would now be confusing. The parameter rename of `AddBaseProperty` only affects the method body. Callers pass values by position, so they probably need no edits, but any named-argument call sites would have to be updated, and I should search for them.

There is no logic change to pin down with a new test. The checks are that the project compiles, and that the transform screen looks and behaves as before. The base-property rows should show the current value, the arrow, and then the next value or "MAX". Rows should stack 35 units apart and skill icons should sit 80 units apart. Clicking a skill icon should still open the detail panel for that icon's own skill id, anchored to the clicked item.